When a saved game is loaded, it does not come back in the room the player was last in. Switching rooms never updates the save, so the room the save recorded is stale. Re-entering the game should resume the current save in the room where it was left.

Today `RoomManager.LoadNode` rejects a negative index and then sets `CurrentNodeIndex` and `RestoreState`. It fires `OnNodeLoaded`, and that is all. The active save in `ClientState.CurrentSave` never learns about the change. The loading-game state now resumes from `existingSave.RoomIndex`, so that field has to follow the player. Otherwise re-entering the game puts them back in whatever room was last written there, not where they were.

I want the write in `LoadNode` itself, because every room change goes through it. Having each caller update the save would be easy to miss in one of them. The write happens only after the index check, so a bad index is never recorded. It has to allow for there being no current save yet, such as before a game starts, so I skip it when `CurrentSave` is null. The write also comes before `OnNodeLoaded`, so listeners already see the updated save.

A test should start a game, load node 3, and check that `save.RoomIndex` is 3. It should then move into `GSLoadingGame` and confirm three things: the machine ends in `GSIngame`, the same save object is still current, and `CurrentNodeIndex` is 3.